The "new" badge drawn on menu buttons comes out the wrong shape. Its width-to-height ratio is rounded down, so a 90×40 texture is drawn at ratio 2 instead of 2.25. A texture narrower than it is tall gets zero width and vanishes. The badge should keep its texture's true proportions.

Right now iconWidthMltiplierByIconHeight is an int computed as newIconTexture.width/newIconTexture.height. Both operands are integers, so the division truncates. The existing comment says as much: 90 by 40 yields 2 rather than 2.25, and any texture taller than it is wide yields 0, which gives the badge zero width. The badge height is rect.height/2, a float, and the width is probably derived by multiplying that by the ratio. So the truncation alone is what distorts the badge.

The fix is to make the ratio a float and cast width to float before dividing, so the division happens in floating point. Casting only the result, or rounding it, would still lose the fraction. A zero texture height would now give infinity or NaN instead of a divide-by-zero exception, but a loaded texture should never have that. Where the ratio is used further down still needs a look, to confirm nothing there expects an int. A test should check that a 90×40 texture produces a 2.25 ratio and that a narrow texture gets a nonzero width.